On non-Windows systems (Mono, Linux, macOS), the editor's form cannot find sprite PNGs in the chosen folder, nor generated scripts under Scripts/Generations. Both paths are built with backslashes, which only Windows reads as separators. Both features should work on every platform the editor runs on.

When a sprite set is imported, the chosen path has every '/' turned into '\\' before Directory.GetFiles looks for "*.png". For a selected command name, the form also appends the hardcoded "Scripts\\Generations\\" to the current directory. On Unix a backslash is a legal filename character, not a separator. So the first call looks for a folder that does not exist, and the second builds a path that never matches. Note that fileName is already normalised with Path.DirectorySeparatorChar, so only these two literals are out of step.

The smallest fix is to stop writing backslashes. Forward slashes work as separators on Windows as well as on Unix. I could use Path.Combine here, as the new script-listing dialog does, but a literal swap keeps the change local. The Replace call then becomes a no-op and can be cleaned up later. A test should check that a folder holding PNGs is found, and that a selected name resolves to its script under Scripts/Generations.